Loading from a stream currently works only with seekable streams positioned at the start, and it can silently lose data when a single Read returns fewer bytes than asked. Loading should accept any readable stream, take everything from the current position to the end, and never truncate.

Today the load method allocates a buffer of stream.Length bytes and makes a single stream.Read call. That has three problems. Non-seekable streams such as network or compressed streams throw on Length. If the stream is not at position zero, the buffer is sized for the whole stream while only the remainder is read, so the tail stays zeroed. And Read may legitimately return fewer bytes than requested, but the return value is ignored, so a partial read leaves trailing zeros that Initialize then decodes as data.

I'll read in a loop into a MemoryStream using a 4096-byte chunk until Read returns 0, then take ToArray and hand it to Initialize(buf, null) as before. The data is still decoded as UTF-8. Length-based preallocation with a read loop would still need seekability, so copying into memory is simpler and works on any stream. I could use Stream.CopyTo, but a manual loop works regardless of the target framework version, which still needs checking. An empty stream yields an empty array, as it would today for a seekable empty stream. Tests should cover a non-seekable stream, a stream positioned mid-way, and a stream that returns short reads, checking that the loaded content matches exactly.